Game state checks compare `GameConfig.gameStatu` against bare integers such as 1 (running) and 2 (paused), spread across many scripts. Nothing says what each number means, so readers rely on comments, which are easy to get wrong. Give the states readable names everywhere they are checked or set.

In MovieFrogItem, `checkanimationOnPause` resumes the animator at `GameConfig.gamespeed` when `gameStatu == 1` and the speed is 0. It sets the speed to 0 when the status is not 1 and the speed is non-zero. The update path then returns early unless the status is 1. The same literal 1 appears in the buffs, captures, frogs, monster, egg controller, HP panel and the test helper. The literal 2 marks the paused state in HPShower and WindowCount, and those comments have to explain what it means. I want named states, `GameStatuEnum.GAME_PLAY` and `GAME_PAUSE`, and I want `gameStatu` itself to hold them, so a stray integer no longer compiles.

Another option is a set of int constants. They would still let raw numbers slip through, so an enum is the better fit. The behaviour must not change. The frog item still resumes at the game speed rather than 1, and MovieFrog and MovieMonster keep their `speed == 1` checks. Other values, such as the status 3 mentioned around the fail movie, probably need names too, and I still need to look at those call sites. A test should confirm that play, pause and resume still move through the same states.